In GetTvIdFromRegistry, the local flag that decides whether to report a countdown while waiting for the TV ID is called returnProgress. Nothing is returned, so the name misleads readers. It should say that progress gets shown, and behaviour must not change.

GetTvIdFromRegistry logs its entry, then sets a boolean to true when progressMessagePrefix is non-empty. Inside the retry loop, that boolean gates the countdown, which runs from maxRetries down to 1 and assumes TV_GROUP_DELAY is one second. The flag is named returnProgress, but the method does not hand progress back to the caller. The flag only decides whether a progress message is reported during the wait. That wording makes readers think about a return value or an out parameter that does not exist. Renaming it to showProgress matches what the branch does.

This is a pure local rename. The local has two uses, the declaration and the if inside the loop, so both get updated together. I keep the condition, the comments and the retry arithmetic as they are. Because it is a local, no callers or other files are affected. No new test is needed beyond making sure it still builds, and existing behaviour, such as no progress being shown when the prefix is null or empty, stays the same.